Consolidating GCMS Plus credit data does not work properly. The amount-formatting step after grouping looks for a "Remittance Amount" column, but this format's amount field is "Amount". Consolidated rows should carry the summed amount, formatted to the currency's decimal places, so that consolidated GCMS Plus credit files come out right.

After rows are grouped, the consolidation code switches on the currency. KWD, BHD and OMR are formatted with three decimals. TWD, JPY, KRW, VND and CLP get none. Every other currency gets two. Each branch reads and writes newRow["Remittance Amount"]. That name probably came from another format's layout. The GCMS Plus credit layout has "Amount" and no remittance column, so the lookup probably throws or misses the summed value.

I will point all three branches at GCMSPlusCreditDataFormat._amountFieldName. That keeps the field name in one place and avoids a second hard-coded literal that could drift again. It still needs a look whether the constant exists with the right value or has to be added. Other formats may hold similar copies of this switch, and those should be checked too.

A test should consolidate two HKD rows on "Account No", with amounts 100 and 50.5. It should expect one record with Amount "150.50". It should also check that the reference fields are joined with commas and that the "REF:" prefix is applied once.